Several small defects in the player's main form need fixing. The shell-notification struct holds the item pointers as 32-bit values, so drive-change notifications can carry truncated addresses on 64-bit. When a screen capture fails, playback that was running stays paused. When the user cancels the save dialog, the captured image is never released. The save dialog opens at the video file path instead of its folder. The EXIF recorded date is formatted with the current culture, so on some locales it does not match the format EXIF expects. All of these should behave correctly.

The drive-notification handler casts m.WParam into SHNOTIFYSTRUCT, whose DwItem1 and DwItem2 are declared uint. On a 64-bit process those fields are pointer-sized, so reading them as uint truncates the address and misaligns DwItem2. The call site then widens with (IntPtr)(long), but the high bits are already gone by then. Declaring both fields as nint makes the layout pointer-sized on both architectures. SHGetPathFromIDList can then take DwItem1 directly, which removes the cast chain.

In the snapshot routine, the early return taken when tmp is null skips the resume step. The later cancel path already handles this: it checks playState against PLAYSTATE.Playing and calls player.Pause(), since Pause toggles here and acts as start. I'll mirror that check in the tmp-null branch so a failed grab doesn't leave the video frozen. In the cancel path, image has been created and is never used afterward, so I'll dispose it before returning false. I'm not restructuring that method around a using block because image is mutated and passed through several Exif.AddTag calls later. Without reading the rest of the method I don't want to change its ownership.

InitialDirectory is currently set to player.FilePath[0], which is a file path, not a directory. The dialog then probably falls back to some default location. Path.GetDirectoryName gives the containing folder, which is what the user expects. The RECORD_DATE tag uses et.ToString with a custom pattern that includes the ':' separators. Without an explicit culture, the time separator and possibly the calendar can vary by locale. Passing CultureInfo.InvariantCulture pins the output to the "yyyy:MM:dd HH:mm:ss" form EXIF requires. That needs a System.Globalization using if one isn't already present.

Related cleanups in other files fall under the same theme: disposing replaced images, Graphics objects, the registry key and the browser; dropping Ssl3; fixing the IsBusy loop condition; splitting marker text on the first comma only. A test should pin the EXIF date bytes under a non-invariant current culture, and resumption of playback after a failed capture. If feasible, it should also check that the save dialog's InitialDirectory is the folder of the first file.